Winning a bonus level that was unlocked by buying a bonus pack with crystals does not give the player that level's reward item. The reward screen shows the item, for example the Crystal washer for level 103X, but the item never goes into the player's inventory. It should be owned right away, usable from the inventory without spending crystals, and still owned after the game restarts. Players are paying crystals for packs whose rewards never arrive.

In the menu view that handles the reward for a finished level, the cases for -103, -106 and -109 only choose the sprite, set ItemId to customItem.cristalWasher, customItem.cosmonautHelmet or customItem.jetpack, and set found. Nothing in those cases tells the store that the player now owns the good. So the reward is only drawn and never granted, which probably explains why buying or equipping it in the inventory still asks for crystals.

I want to grant the item at the same place where the item is picked. The store interface has BuyItem, EquipItem and HasGood, but buying charges crystals, so it is the wrong call here. I will add GiveItem(itemId, amount = 1) to the interface next to GiveCrystals and call GLStore.MenuInstance.GiveItem in each of the three bonus cases. Every implementation of the interface, including any test doubles, then needs that method, and I still need to check how each one stores the good. One open question is whether the view can run more than once for the same win and give the item twice. With a default amount of 1 for a non-stackable good this is probably harmless, but I should confirm it.

The existing test already buys pack 1 with crystals and checks that 103X unlocks and stays unlocked after Restart. I will extend it: mark 103X as succeeded and set it as currentLevelData, the way the level scene leaves things after a win. Then the test goes back, opens the inventory through the ant tutorial bubble and taps Buy with zero crystals. It should assert that the title reads "Crystal washer", that the good is equipped, and that it is still owned after Restart.